The MainWindowTests test that drives the login window under a real X desktop (openbox and trayer) fails now and then for no real fault in the program. Sometimes the wait for the tray panel or for the login window errors out. Sometimes a click on Ok, OK or Cancel arrives before its window accepts input and is lost, and the test then times out or the program never exits. The test should drive the login the way a user would, retrying where a user would simply try again, so that it passes reliably and fails only when the program is really wrong.

Today the test waits for the panel with `xdotool search --sync --name ^panel$` under a 10-second timeout. It waits for the login window the same way with `--sync --onlyvisible` under 30 seconds. It then loops, clicking Ok until the "321-Contact.Net" message window appears. Next it loops, clicking the newest OK while that window is visible. Last, it clicks Cancel once a second for up to 10 seconds until the program exits. The trouble is that xdotool's `--sync` search can itself fail while windows are being created and destroyed, and a single such failure kills the wait. The phases are also strictly ordered. If a click meant to dismiss the message is lost after the message window has already gone away, or if the message window shows up again, the OK loop exits and nothing goes back to dismissing it. The Cancel loop then clicks a Cancel that sits behind a modal message.

I want every wait to poll rather than trust `--sync`. Each one becomes a shell `until xdotool search ...; do sleep 0.2; done` under `timeout`, so a transient search error only costs one iteration. For the end of the run I fold the two final phases into one loop. On every pass it checks whether the "321-Contact.Net" message window is visible. If it is, it clicks the newest window named OK, found by sorting the ids and taking the last, since the login also has an OK. Otherwise it clicks Cancel. The loop keeps going until the program exits or the deadline passes, so the order in which windows come and go no longer matters. I raise the Ok loop's timeout and the final deadline to 20 seconds to leave room for these retries.

One edge case is the `$(...)` substitution producing nothing when OK disappears between the check and the click. That makes xdotool fail for that pass, but the loop just repeats. Another is that the Cancel branch's search can match nothing, and that is harmless for the same reason. The `Tool` helper probably returns output and tolerates a non-zero exit, but that still needs a look, because the loop now relies on failed xdotool calls not throwing.

The test still has to pin down what matters. The login window must appear, Ok with an empty user name must produce the message, and after Cancel the program must exit on its own with exit code 0.